The item-filter tests fetch the same "ig:XC20:main" item group from the Algolia data twice. The test that checks settings-based filtering and the test that checks outer-diameter filtering (kept until cleared, replaced by a copy) each load the items and their MainA and MainD records on their own. That repeats slow data access and duplicates setup code. I want both checks to run against a single load of that item group, with every existing assertion kept exactly as it is, so the suite does less redundant work and the shared setup lives in one place.

Right now two neighbouring test methods open with the same four statements. Each takes AlgoliaDataConnect.AlgoliaDb, loads the items of "ig:XC20:main", and then loads the matching AlgoliaClassItemMainA and AlgoliaClassItemMainD lists. Each then builds its own lambda named kept. In the first test, kept takes a CatalogusSettings, builds a RALRETIAClassItemFilter from it, and returns the codes of the items that pass TestFilter. In the diameter test, kept takes a RALRETIAClassItemFilter directly. Apart from whether the filter is built inside the lambda or passed in, both do the same thing.

The data load is the expensive part, and it is the same in both tests. So I want to fold the diameter checks into the end of the settings test. I'll define one lambda that takes a filter, called keptBy. The settings version, kept, then just wraps it by building a filter from the settings. That leaves one copy of the Where/Select logic instead of two near-duplicates. I considered keeping two methods with a shared fixture or a static cache. That would add machinery for one item group, though, and a fixture would also change how xUnit builds and shares state across the class. Merging into one method is the smallest change. The cost is that a failure in the settings part hides the diameter checks, which is acceptable for such closely related behaviour. I'll mark the start of the diameter section with a short comment so the merged method still reads as two stories.

The key thing to get right is that the two halves stay independent. The diameter part makes fresh RALRETIAClassItemFilter instances with the parameterless constructor and never touches the chosen settings object, whose selectedApplication has been changed to "Potable water" by that point. So the earlier state can't leak in. The index-based Where still depends on items, itemsA and itemsD lining up by position. That is unchanged, because all three come from the same load just as before. Inside the merged method I have to avoid a name clash with kept. I'll also rename the local copy to copied so it reads as a noun next to the CopyFilter call.

The only other edit is that the later [Fact] methods stay where they are. The diameter test's method and attribute go away and nothing else refers to them. No production code changes.

The merged test should still pin down everything the two originals did. Settings with "Heating" and onlySelectedItemGroupItems keep XC2015, XC2022 and XC2028, and "Potable water" keeps nothing. A fresh filter is inactive until SetOuterDiameterFilter is called, after which it keeps only XC2015 and XC2022. CopyFilter replaces a filter's own 15/28 diameters with the source's 15/22. Clear brings back all three items. CopyFilter(null) on the pipe-type filter also brings back all three.